A placed piece of furniture picked up with empty hands can be moved, but nothing checks what happens if the player switches to another hand item mid-move. The sofa should return to its original state and stay movable afterwards, so a cancelled move cannot silently leave it broken.

The sofa test boots into a cleared house, aims at the sofa and holds for 1.5 seconds with empty hands. It then expects a FurnitureItemTemplateController to exist and goes on to put the sofa down at the table spot. It only covers the move that succeeds. I want it to also pin down the cancel path. After the hold, the sofa's layer should be 2, probably so it is skipped by raycasts while it is carried. Selecting "mop" should then put it back: layer 0 again and InteractiveType 2. What that value stands for is unclear; I am taking it as the sofa's normal placed-and-interactive state.

I am extending this test rather than writing a separate one. It already has the right setup, and after the cancel I can select "empty_hands", hold again and let the existing flow run. That checks that a cancelled move leaves nothing stale behind that blocks a second pick-up. The later placement, saving and free-move checks then run after a cancel, which covers more than a fresh test would. The test name grows to say the item goes back if another item is chosen.